The app's new screens and controls can't be wired together yet. The auto-sync status widget, its error panel with a restart button, the sync counter with its "get more" link, the track details screen and the async-loading components all announce or listen for events: sync progress, sync count reaching or leaving zero, tag changes, queue item completion, account creation, closing, and more. The shared signatures for those events aren't declared anywhere, so these pieces don't build. They need common event definitions so components can talk to each other without direct references.

The shared namespace file currently declares only a couple of event delegates: one for server suggestions loading and one for a track committed to the library. The new controls need many more. AutoSyncWidget subscribes to AutoSync's turned-off, pending, timeout-update, update, item-progress and error events, and raises a skip request. AutoSyncError raises a restart request. SyncCounter raises zero and above-zero notifications and a Paypal request, and it combines handlers for bonus syncs and the Paypal transaction completing. IRequiresAsyncInit exposes an InitComplete event. None of these delegate types exist, so I am adding them all to the same namespace-level file. That keeps the file's pattern of one delegate per event, and every static event across the UI can refer to a single definition.

I keep the signatures exactly as the consumers use them. AutoSyncTimeOutUpdateEventHandler takes an int of seconds left, which the widget formats as minutes and seconds. The sync-status and auto-sync-update handlers take Sanderling.Objects.SyncStatusObject and AutoSyncUpdateObject. The queue-item handlers take Sanderling.UControls.QueueItem. I fully qualify these types rather than adding usings to the file. Those types and the Objects namespace still need a look to confirm they exist. The loading-complete delegate is spelled LoadingCompleteEventHander. That spelling is odd, but the interface already references it, so it has to match as written.

A test should mainly confirm that everything compiles. Beyond that, it should check that the widget's countdown text is right for a known seconds value. It should also check that SyncCounter fires the zero event only when syncs are zero and the user is not unlimited, and the above-zero event otherwise.